In the 2D plan view, small speaker boxes are hard to see or vanish against the white plan. Their faces are filled, but the outline is drawn in a different line colour. Boxes should stay clearly visible on the plan at any size.

Right now dibuja_una_caja refreshes the box wireframe. Then, for every face with at least three vertices, it fills the face with a brush in Colores.colorDeFacesSpeaker_NORMAL and outlines it with a 1-pixel pen in Colores.colorNormalDeLineasSpeaker. When a box is only a few pixels across, the 1-pixel edges take up most of what is drawn, so the line colour sets how the box looks. On the white plan the box then probably washes out. I could make the pen thicker or change the line colour everywhere. But the line colour is probably used in other views too, so changing it there carries risk. Drawing the edge with the same face colour only touches this method, and it makes even a tiny box a solid patch.

A test should pin down a few things. Faces and edges come out in the face colour. A very small box still leaves visible pixels. Faces with fewer than three vertices are still skipped. The other places that use the line colour still need a look.